Several local names in the Excel-to-PDF converter's page-layout and split-text code no longer describe what they hold, and they make the code hard to follow. A variable called titleColumnWidth holds the full content width. The parameter headerHeight ends up as the vertical start offset. A header clone is named cloneFooter. A text rectangle is called row, a flag is just check, and there are cryptic abbreviations such as width1, fe and fs. I'd like these renamed so each name says what the value is, with the doc comment fixed to match. Behaviour must stay exactly the same.

GetCenterValues converts the pixel total of the column range and the row range to points. When a print-title column or row page applies, it adds the title width or height, then appends the results to widthVal and heightVal. The two locals are called titleColumnWidth and titleRowHeight. They actually hold the whole content extent, and the title part is only added sometimes. A reader would assume they hold only the title size, so contentWidth and contentHeight fit better.

FindPageSettings has a ref parameter named headerHeight. It is zeroed, then filled as an out argument by the header/footer call, and finally overwritten with CalculateCenterVertically's result. The summary comment admits the name is reused as the vertical start offset. The caller sees the final value, which is a start Y. So I'll rename it startY, to pair with startX, and reword the comment. The comment should say the variable first receives the header height and then the centering offset. The by-ref signature stays as it is. Any callers pass by position, so a parameter rename does not affect them. I'd still grep for named-argument uses of headerHeight to be sure.

In the header/footer cloning loop, the "Header" branch clones _headerFooter[0] into a variable called cloneFooter. That is plainly misleading, so it becomes cloneHeader. The existing comment notes the branch reads index 0 rather than i. I'm only renaming here and leave that indexing untouched.

The split-text drawing loop has the most noise. The flag check records whether the current split text fell inside the current row band; the later block that starts a new PdfTemplate keys off it, so isInRowBand says what it means. The RectangleF named row is really the text's bounds copied from OriginRect. It is widened to the measured width, drawn, compared against the template width, and shifted left by the template width for the next page. textBounds reads correctly in all of those places. width1 accumulates measured rich-text run widths, so richTextWidth. RectangleF is a struct, and I must rename every use of the local copy consistently. Otherwise the widened width that feeds the new OriginRect, and the Right and Bottom checks, would drift. The outer width and height accumulators and the textWidth local already read fine and stay.

In the font lookup, fe and fs become fontExtension and fontStream. The null checks, the Position reset and the PdfTrueTypeFont construction keep the same logic. The redundant condition in the else-if stays as written. Tidying it is outside a pure rename.

I'm choosing straight renames over restructuring, for example returning a tuple from FindPageSettings instead of the ref parameter. That would touch call sites and risk behaviour changes in a rendering path that is hard to review. No test needs new assertions, since output must be byte-identical. The existing conversion tests should cover it: print titles, center horizontally and vertically, header page counts, and long split text spanning pages. The build plus those tests confirm nothing moved.